Edits to the plugin's config file made while the game is running are not confirmed to take effect. Changing a value such as the tax maximum percent on disk should update the live setting without a restart. We want a regression test that guarantees this.

The StartTests class checks that the world boots and that the realm status command reports the castle. Nothing covers what happens when someone edits caldebex.ReignOfKings.cfg under BepInEx/config during a session. Server operators do this all the time, so I want a test that fails if the file watcher or reload path breaks. I'll start from a fresh world and assert that Harmony has patches under ReignOfKingsPlugin.ModGUID, which shows the plugin actually loaded. Then I wait about two seconds with TestWorld.Until(() => false, 2f) so the config file exists and any watcher is set up.

I'll edit the real file on disk instead of setting the entry in code. TestWorld.Set would skip the reload path I actually care about. A plain text replace of "09.02 - MaxPercent = 30" with 45 keeps the rest of the file intact. That string probably depends on the default value and the exact formatting, so it is fragile if either changes. The test then polls until CE_Tax_MaxPercent.Value is 45. Polling matters because the reload is probably asynchronous.